Photos loaded from stored bytes are unreliable. Images returned from a byte array can fail later when saved or drawn. Passing a byte array to the object-taking overload gives no valid image at all. Both paths should return a usable, independent image.

ReturnPhoto(byte[]) builds an Image with Image.FromStream over a MemoryStream and then disposes that stream before returning. GDI+ needs the source stream to stay open for the whole life of an image made this way. So the returned photo can probably throw a generic GDI+ error when it is later saved or re-encoded. Leaving the stream undisposed would work, but it leaks the stream and ties it to the image. Instead I decode into a temporary image inside a using block and copy it with new Bitmap(source). The result owns its own pixel data, and the stream can be disposed as it is now. The copy probably changes the pixel format and drops extra frames or metadata, which is acceptable for photos.

The object overload always runs bt through BinaryFormatter before decoding. When bt is already a byte[], as a database field usually is, the serializer wraps the bytes in its own format, and the result is not a readable image. When bt is a byte[], I cast it and hand it straight to the byte-array path. Other object types keep the current serialize-then-decode path. A test should check two things. First, an image returned from bytes can be saved to a fresh stream without error. Second, a byte[] passed as object yields an image with the original dimensions.